The accessory symbol editor no longer builds, because the design image lookup it calls to get icons now needs one more argument. It should build again and keep showing the same icon for each design, in list order.

Right now the editor asks each design in gSymbolsAcc.lstDesignAcc for an image by calling ImgByPosAlign with position 7590 and Align04. It does this twice: once to fill imgListIcons, and once when building icon-mode ListView items, where designs without an image are skipped. ImgByPosAlign has probably gained a third parameter as part of the wider data-model rework. That rework also renames enums and moves namespaces. The old two-argument calls here no longer match.

I'll pass 0 at both call sites so they stay consistent. I expect 0 selects the default or first image, but I still need to check that in ImgByPosAlign. If it means something else, the icons would change or come back null. I'm not adding an overload, because other callers need the new parameter anyway. A test should check that the icon list and the icon view still show the same designs in the same order, and that designs without an image are still skipped.